Adding a sprite glyph to a DynamicSpriteFont from code takes several steps: adding a glyph, then setting its name, URL and horizontal advance one by one. I want a single call that does all of this. It should hand back the new glyph for further tweaking.

Today DynamicSpriteFont exposes its Glyphs list and a lookup that checks whether any glyph's SpriteName matches a given name, but nothing that creates one. Callers have to call Glyphs.Add(), then set SpriteName, SpriteURL and Advance by hand. Advance is a float2, so they must also remember to keep the existing y component while changing only x. That last step is easy to get wrong, so I'll wrap the whole sequence in one method taking a name, a Uri and a float advance.

I'll build the advance as a new float2 from the given value and the glyph's current Advance.y, so whatever default y the glyph starts with is kept. The method does not check for an existing glyph with the same name. Callers who care can use the existing name check first, which keeps this a thin helper. It returns the SpriteGlyph so callers can tweak further. A test should check name, URL, advance.x and that advance.y still equals the default.